Across the mobile ESS code, many small methods assign a result to a local variable and then immediately return it. This adds clutter to the view model locator, the converters and the IoC adapter and makes them harder to read. Tidy these methods so each returns its result directly, without changing behaviour.

In the view model locator, the indexer passes the name to Resolver.Resolve and stores the result in a local before returning it. GetTypeFromAssembly picks the first type whose Name matches and hands it to IocAdapter.Get, again through a throwaway local. Resolve wraps GetTypeFromAssembly the same way. None of these locals is read twice, logged or inspected, so they exist only for the return. I am returning each expression directly. The one-line form is the natural fit here; other restructuring, such as caching resolved models, would change when the container is asked for an instance, and the comments depend on every lookup going through it.

The same pattern appears in the converters' validator getters and Convert methods and in IocAdapter's Get and IsRegistered overloads, so I am tidying those consistently. Edge cases stay as they are. The First call still throws when no type matches, and container resolution failures still propagate. Existing tests should pass unchanged. If anything is worth pinning down, it is that Resolve still returns a fresh container-resolved instance for a known name and still throws for an unknown name.